The radar has two bugs. First, after I find a ship on one day and sleep, the radar stays in its "ship found" state the next day. The search button stays disabled, the old blip and capture button remain, and that day's ship can never be scanned. The scan should be once per day, not once per session. Second, if I answer a ship before its message has finished typing, the rest of the message is lost, and the typewriter can write over my reply. The log should always keep the ship's full message, followed by my reply and the ship's answer.

Right now `shipFound` is set once the scan coroutine finishes, and nothing ever clears it. `OnSearchButton` bails out whenever it is true, and `TryShowPreviousDayMessage` skips itself on the same flag. So when the radar object survives a `Sleep` and `Begin` runs again, the panel is stuck on yesterday's result. I'll record the day the scan completes in a `scanDay` field, taking it from `GameManager.Instance.day` with the same fallback of 1 used elsewhere. In `Begin`, if a ship was found on a different day, I clear `shipFound`, re-enable `searchButton`, and hide `shipBlip` and the capture button. Doing this check in `Begin` keeps the reset tied to opening the radar, so I don't need a hook into sleep. A scan made earlier the same day still blocks a second one. The reset has to happen before `TryShowPreviousDayMessage` runs, so the new day's next-day message can still appear. I'll also update the two comments that describe the flag as once per session.

For the reply, `OnPlayerReply` builds its text from `messageLog.text`, which holds only what the typewriter has typed so far. The typewriter coroutine may also still be running and later overwrite the log. I'll stop `typewriterCoroutine` if it is non-null and build the log from `currentShip.shipMessage` rather than the partial log text.

The tests should cover both fixes. After the first day's scan, then sleeping and calling `Begin`, the search button should be interactable again with neither the blip nor the capture button active, and the next-day message should still show. For the reply, clicking a reply a couple of frames after capture should leave a log equal to the full ship message, then the player's line, then the ship's answer.